On the index page, starting a rename for an entry that has no visible row (for example one under a collapsed parent) throws a null reference instead of being ignored, as it is on the anchors and reading order pages. The index page also does not rebuild its rows when the index topics change, only updating command state. The three entry pages should behave the same way when they rename a row, highlight a drop target or clear a highlight, so fixes no longer have to be made three times. Topic changes should refresh the index list.

Today the index page's BeginEdit calls GetContainerForModel and sets EditMode on the result with no null check. The comment above it claims the model always has a visible row, but GetContainerForModel is only a FirstOrDefault over Items on Source, so any entry without a row gives null and a crash. The anchors and reading order pages already guard against this. The highlight handling is also copied three times. Each page keeps its own highlighted field, leaves early when the target has not changed, clears the old row, and sets IsHighlighted on the new one. The anchors and reading order pages also have a page-level IsHighlighted flag for dropping onto the page itself, which ClearPreviewDrop resets.

Rather than add one more null check on the index page, I want the logic in a single place. The rows collection is the natural owner, because every copy works on Items and a row container. I'll make a generic ObservableCollection subclass constrained to IndexEntryTreeNodeViewModel. It holds the highlighted row and the page IsHighlighted flag and offers PreviewDrop, ClearPreviewDrop, BeginEdit and GetContainerForModel. Each page then swaps its Items type and forwards to those methods. The page flag raises PropertyChanged on the collection, so XAML bindings on the anchors and reading order pages that pointed at the page's IsHighlighted probably need to move to Items.IsHighlighted. That still needs a look. Reading order's Items setter can go away and become a get-only property. The index and anchors setters stay, but replacing the collection drops any highlight state it held, which is worth keeping in mind.

On the index page, ClearPreviewDrop will now also reset the page flag. That is harmless because the index page never sets it. A null target still clears the highlight and leaves nothing set. In the topics-changed handler I'll call Refresh before updating the commands, so command state is computed from fresh rows.

Tests should cover these cases. BeginEdit on a model with no row does nothing and does not throw. Calling PreviewDrop twice on the same row keeps it highlighted. Moving to a new row clears the old one. A null target clears everything. ClearPreviewDrop resets the page flag as well.